New records sometimes fail to save. The OnAfterAdd handlers that build a random non-negative key from the first four bytes of a new Guid throw when those bytes read as int.MinValue. Key generation should always produce a value from 0 to int.MaxValue without throwing.

Right now, Id and the matching keys in the other entities are set with Math.Abs on BitConverter.ToInt32 of a fresh Guid's bytes. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException in that case, and the add fails. The odds are small, but it happens at random. Wrapping the call in a try/catch or retrying would add noise to every handler. Clearing the sign bit with a bitwise AND against int.MaxValue always yields a value from 0 to int.MaxValue and never throws, so I'll use that.

The mapping changes for negative inputs. Bytes 01 00 00 80 read as -2147483647. Math.Abs gave 2147483647, but masking gives 1, and int.MinValue now gives 0. That means this comment's example must be rewritten. So must the comments elsewhere that warn about the OverflowException or say "made non-negative by Math.Abs". Every OnAfterAdd using the same pattern needs the identical edit. Keys stay random, and collisions remain possible. A test should feed bytes 00 00 00 80 and expect 0 with no exception, and should check 01 00 00 80 gives 1.